In the level scene, once this callback re-enables input, pressing the back key opens the quit-level popup, but that popup does not carry the route back to the main menu, so the player cannot actually leave the level from it. Back should reopen the same working quit popup that leads to the main menu.

Right now, when the callback runs in ScenseConst.MAIN_GAME_SCENE, it assigns QuitLevelAlert straight to GlobalESCController.Instance.OnEscControl and re-enables PlayerControl input. That opens the quit-level popup without the action that returns to the menu. GameEventControl.BackToMainMenuAlert is the path that hands the popup its way back. Writing another delegate here that wraps the menu return would copy that logic. So instead I set the controller, through SetOnEscControl, to ESCControlType.CONTROL_USE_UPDATE. The back key is then probably handled by the scene's own update path, which goes through GameEventControl. I still need to confirm that SetOnEscControl with that type clears the raw QuitLevelAlert delegate rather than stacking on it. I also need to confirm that GameEventControl actually watches ESC in that mode.

The main-menu branch and the PlayerControl.SetCanInput(true) call stay as they are. A test should reopen the level scene through this callback, press back, and check three things: the quit popup appears, confirming it loads the main menu, and a second press does not open a duplicate popup.